In OverridePeriod, the IsEqual parameter is called "destination". That suggests a copy target, which is misleading for a symmetric equality check. Rename it so readers and IDE tooltips show it as simply the other period being compared against this one, with no change in behaviour.

IsEqual compares this period with the argument. It checks Behaviour and Index first, and compares Start and Stop only when the argument's Behaviour is nonzero, as the doc comment says. The logic is fine. Only the name "destination" is off: it reads like a copy or assignment target, and callers see that name in signatures and tooltips. "other" is the usual name for the second operand of an equality method, so I'm renaming to that.

The rename touches every reference inside the method body, including the Behaviour != 0 guard, and nothing else. The doc comment refers to "two periods" rather than to the parameter, so it needs no edit. Any caller passing the argument by name, as in destination:, would break. That is unlikely, but I'll search the project for it. No test needs to change. The existing equality tests, including the behaviour-0 case with different dates, should still pass unchanged.